The legend arrays are still reached through the short cryptic names VLab and SLab in the dendrogram form's label-list handlers. Callers should use the descriptive legend member names that the rest of the chart forms now use. That way the code reads consistently and stays in step with the renamed legend members.

In DblDendroFrm, the check handlers for the two label lists map the selected row to a legend index. The value list maps through one array and the symbol list through _rowClusterIds. Each handler then bounds-checks the index against NumVLab or NumSLab, accepting only values greater than 0 and no larger than the count, and opens a With block on Legend.VLab(c) or Legend.SLab(c). The legend members are being renamed to ValueLabels2 and SymbolLabels. Other forms and other parts of this class switch over as well, including the ReDim Preserve code and the VLab clone/rebuild code. So these two With blocks have to follow, or the class won't compile once the old names go away.

This is a pure rename. The bounds checks, the use of NumVLab and NumSLab, the way Show is written, and the panel enabling stay exactly as they are. The count fields keep their old names, so I leave them alone. Since behavior does not change, a build plus a quick check that toggling an entry still updates Show and enables its panel is enough. Any remaining references to VLab or SLab elsewhere in the project still need a search.